The shared text-cell helper for list pages is called with a different set of argument names in almost every view (bold, ell, ellipsis, number, mono, shrink, dim), so calls drift apart and some may not match the helper at all. Every view, including the purchase report, should call it the same way and render as before.

In the purchase report I call ListPage.Text twice. For body rows I pass the column's weight as `bold: c.Bold ? FontWeights.SemiBold : null`, so here `bold` takes a nullable FontWeight. The payments view instead passes `bold: true` as a bool. For the period-total row I pass `bold: FontWeights.SemiBold` and also `dim: false`. Other views use `weight:` for the same idea, so one name means different types in different places. The helper is settling on `weight` for font weight and `right` for alignment, with no `dim` option. My plan is to rename `bold:` to `weight:` in both calls and drop `dim: false` rather than keep extra aliases on the helper.

Dropping `dim: false` is only correct if the helper's plain text colour is undimmed when no brush is passed, which I still need to confirm. A test should pin down three things. Columns with Bold set still render SemiBold. The period-total label and totals render SemiBold. Both rows keep `c.RightAlign`, and the totals row is not muted.